When a scale above 1 is selected and a number is typed into a scalable column in the column tree grid, the stored value should be the typed amount times the scale, applied exactly once. For example, at scale 1000, typing 5 should store 5000. Today the stored amount can end up scaled more than once, which corrupts the entered figures.

The cell-changed handler multiplies e.Value by the selected scale and writes the result back into the cell. That write raises the handler again. The only guard is a comparison of previousCellValue, captured in OnCellValidating before the edit, against e.Value using Equals. On the re-raised call, previousCellValue still holds the value from before the edit, so it does not match the multiplied value, and the product is multiplied again. Equals is also sensitive to type, so a boxed decimal and an int or string that hold the same amount never count as equal.

My fix sets previousCellValue to the product before writing it to the cell, and compares both sides with ValueConverter.ToDecimal. The nested call then sees the same amount and leaves the cell alone, while a genuinely new entry still gets scaled. Blank values are still skipped by the existing check, and a null previousCellValue still leads to scaling. A test should confirm that at scale 1000, typing 5 stores 5000 and not a larger multiple, and that the same amount held as different types compares as equal.